The Upload Feedetails screen carries its own full copy of the spreadsheet upload routine, nearly line for line the same as the one on the result upload screen. The only real differences are the sheet it looks for, the staging table, the two stored procedures and the captions. Any fix to the upload flow, such as how errors are reported or how the sheet is chosen, has to be made twice and can easily drift. The fee plan screen should use the same upload flow as the result screen and behave exactly as it does now.

Today uploadfeeplan has its own Load handler. It calls enrcheck1 with sp_cleanfeeplantemp, asks for a workbook, and opens it through OLE DB, choosing the ACE provider when the file name contains ".xlsx" and Jet otherwise. It then searches the schema table for a sheet whose name contains "Feeplan", reads that sheet into a DataTable and bulk-copies it into dbo.feeplan_temp. Finally it calls sp_insertfeeplan and binds the result to dgresult. UploadResult does the same thing with "Result", dbo.result_temp, sp_cleanresulttemp and sp_insertresult. Even the comment about columns being matched by position is duplicated. The two copies differ only in four strings, which is the whole reason they need not be two copies.

Rather than pull the routine out into a shared module that takes four arguments and a grid, I'd keep it where it already lives, in UploadResult, and turn the four literals into protected overridable read-only properties. Their defaults are the current result values, so UploadResult keeps behaving as before. uploadfeeplan then inherits UploadResult, overrides the four properties with its own values, and drops its own Load and Button1 handlers, because the base class already handles MyBase.Load and Button1.Click. A helper module would also work, but it would still leave two forms with two identical designers and two close buttons. Inheritance removes all of that, and the fee plan form needs nothing but its captions.

Timing matters with overridable properties. The base class reads them only inside UploadResult_Load, never in its constructor. By the time Load fires, the derived auto-property initializers have already run, so the overridden values are in place. The captions are set in the fee plan constructor: Label1 gets "Upload Fee Details" and lstat gets "Sheet name: Feeplan". That only works if the base constructor has already built the controls and if Label1 and lstat can be reached from the subclass. They are probably Friend fields in the UploadResult designer, but I still need to check that.

Other code has to change as well. The uploadfeeplan designer partial probably still says it inherits Form and declares its own dgresult, Button1, Label1 and lstat along with an InitializeComponent. Those declarations would clash with the inherited ones, so the designer has to be reduced or removed. The Imports for OleDb and SqlClient, the conClientt connection and conString are no longer needed in this file. I also need to search for anything else that refers to the fee plan form's controls by name.

The edge cases carry over unchanged, and I'm not fixing them here. If the dialog is cancelled, the clean procedure has already run. The sheet match is a case-insensitive substring test, so any sheet whose name contains "Feeplan" is accepted. If no sheet matches, the loop leaves the last sheet name in place, the second check fails, and the user sees "Incorrect Sheet name." Bulk-copy errors are still cut to 500 characters before they are shown.

A test should open the fee plan form and check that it calls sp_cleanfeeplantemp and then sp_insertfeeplan, writes to dbo.feeplan_temp, and rejects a workbook with no Feeplan sheet. It should also show the fee plan captions. The same checks on UploadResult should confirm it still uses the Result sheet, dbo.result_temp and its own two procedures, and that the Load handler runs only once per form.